If SelectedDate is set on the custom date-time picker before its popup has been opened and while Time is null, the display text never shows the new value. The text should show the chosen date and time, like "ddd, dd.MM.yyyy HH:mm", as soon as the value is set, whether or not the popup was ever built.

When SelectedDate changes, the handler starts with isSameValueSelected and isSameValueTime both set to true. It sets one to false only when picker.datePicker exists and holds a different date, or when the time part differs. It calls UpdateDisplayText only if one of them is false. If the popup has not been built, datePicker is null and no date comparison runs. With Time null, the time check probably finds no difference either, so both flags stay true. The display text then never updates, even though nothing on screen shows the new value.

My fix is to start isSameValueSelected as whether datePicker exists, and isSameValueTime as Time.HasValue. A missing picker or a missing time then counts as a difference. I keep the existing comparisons and the guard around UpdateDisplayText unchanged, and I update the comment to say that a missing part also triggers a text refresh. One behaviour stays: a value set from outside that already matches both built pickers still keeps the old text. A test should create the picker with Time set to null, assign a date with hours and minutes, and check that DisplayText equals the formatted value.